Several view handlers in ConfigQuantum.Views use local names that hide what they hold. A row-and-column tuple is called `tup`, and a parsed float is called `fl`. Sibling views have similar vague names such as `dt`, `dayId` and `seconds`. These locals should get descriptive names so the register-update code is easier to read and maintain, with no change in behaviour.

In the register case, the handler looks up `gxReg.LogicalName` in `_obisesInDtDict` and gets a tuple called `tup`. It then finds the row with `Dt.Rows.Find(tup.Item1)` and writes to column `tup.Item2`. The cell gets the formatted float, or null when `TryConvertToFloat` fails. The names `tup` and `fl` say nothing about their roles. I'll rename them to `rowColumn` and `valueFloat`. A tuple type with named elements would read better than `Item1`/`Item2`, but that means changing how `_obisesInDtDict` is declared and filled, which goes beyond a local rename. I'll keep this to local identifiers only.

The early returns, the null-on-failure assignment and the comments stay exactly as they are. I'll make the same kind of rename in the sibling views (`column`→`cell`, `dt`→`data`, `dayId`→`dayProfile`, `seconds`→`secondsPerMinute`) so the naming is consistent. Since nothing functional changes, a successful compile plus the existing read-and-display checks should be enough. A quick test could confirm that an unconvertible value still clears the cell.